Callers of EffectManager.PlayEffect must always pass an angle, even though most effects are played with no rotation. That forces a repeated zero argument at every call site. The angle should default to no rotation so calls that do not care can leave it out.

Two PlayEffect overloads in EffectManager require an explicit angle. One takes a receiver and an effectId, where effectId 0 means no effect. The other takes a sender, a transform, a path and a callback, and it already defaults pTime to 3f. Callers that want an unrotated effect have to spell out 0f every time. Making angle an optional parameter defaulting to 0f lets them drop it and leaves existing calls unchanged. In the path-based overload angle sits after the callback and before pTime, so it can take a default there without reordering anything.

The risk is overload ambiguity. With angle omitted, the receiver overload takes two required arguments and the other takes seven, so the two should not collide. Other PlayEffect overloads probably exist and still need a look. Related helpers elsewhere, such as UIEffectManager.GetUIEffect, ReleaseSkillWithParams and FindPathByLua, get defaults in the same pass. A compile check should cover existing call sites both with and without the angle.